The text-building branch of the status setter in TCGStatusEffect, and the skill-effect spawn further down, are hard to read. A local named `status` is just an alias for `this`. An index variable `num` always holds 1. The spawned effect object is called `gameObject`, which reads like the component's own property. The goal is clearer naming with identical behaviour, in line with the variable-naming cleanup going on in other gameplay classes.

In the else branch of the status setter, the code builds a "{0} {1}{2}" format string from an object array. It first aliases `this` into a local called `status`, stores the constant 1 in `num`, and uses `num` only as the index for the sign argument. At the end it assigns the formatted result through the alias. Neither local adds anything, and `status` is misleading. In the effect-spawning code later in the file, a variable with that same name refers to a different object, the one whose `charaCard` gets the effect.

I will write `this.text` directly and index the array with the literal 1, which matches how slots 0 and 2 are already written. The sign still comes from `isPlus` and the magnitude from `Math.Abs(value)`, so the output string does not change. In the spawn block, I will rename the instantiated object to `effect`. The name `gameObject` shadows the MonoBehaviour property, and a reader could take the reparenting and rotation reset to act on the component's own object. Everything else stays as it is: the instantiate arguments, parenting under `status.charaCard.statusEffect.transform`, `isSpecialMove`, `mPreEffectName`, and the sound call.

These are pure renames, so the compiled behaviour should be the same. I still need to confirm that no later line in the spawn block uses the old `gameObject` local before I rename it. A test should check the formatted text for both signs, including a negative `value` with `isPlus` true, and that the effect ends up parented with identity local rotation.